The repost list builds its pages differently from every other API-backed list. It fetches through its own path and assembles the page and "下一页" entries by hand. Any future change to paging or error handling would have to be made twice. I want reposts to go through the same page-display path as the other lists, with the same results: nothing changes when the request fails, and the pages carry no target.

Today apiPage builds the request URL and adds "?" or "&" depending on whether the path already has a query. It parses the JSON, pulls the array under the key and returns it as T[], or null when the response is empty or the key is missing. showApiPage wraps that and calls showPage with two pagination entries that carry a target. loadReposts is the only caller that uses apiPage directly. It repeats the null check and the showPage call, and builds pagination with the two-argument constructor, so no target is given. That copied branch is the whole problem. The helper exists only to serve two near-identical call sites.

So I fold the fetch into showApiPage, drop apiPage, and have loadReposts call showApiPage with a null target. A comment there explains that reposts have no target. Converting to T[] now happens only when items is non-null, which keeps the failure behaviour: an empty response or missing key leaves the list untouched. I still need to check that the two-argument pagination constructor really leaves target null, so that passing null keeps the behaviour the same. I also need to check how whatever reads pagination.target copes with null. A test should pin down two things for reposts: an empty response leaves the list as it was, and a good response fills the list with Status items followed by page entries for page and page+1 with no target.